The mini game 2 test checks the score and the basket's movement, but not what the player sees. It needs to confirm that the time-limit and score labels show the right text. It should also confirm that fruit that falls past the bottom does not stay in the scene. Without these checks, the on-screen display or the cleanup could break and the test would still pass.

The test starts mini game 2 and holds D, then checks that the basket lands between 4.5 and 4.8 on x. After that it moves the basket left with the on-screen button. Later it tallies the fruit caught, compares that count to MiniGame2.O.Score, requires at least 1250, and checks the "Times Up!" title. What it never checks is the HUD text, or whether missed fruit ever goes away. A broken label or a leak of fallen Fruit objects would slip through.

I'll add three checks. The first goes right after the first move: txt_time_limit should read exactly "Time : 29", which pins down both the label format and the countdown. The second goes next to the score check: txt_score should read "Score : " plus caught plus "/1250". That ties the label to the same count already asserted against Score. To cover cleanup, I'll also assert that no Fruit found by FindObjectsOfType sits below y = -5.5. That threshold is probably past the bottom of the view, but the spawner and cleanup code still need a look to confirm it.